The wave difficulty balancing loop picks one of four modifiers (enemy HP, number of enemies, wave timing, reward) as a bare random integer from 0 to 3. Both switch blocks then match on literal 0–3, and only trailing comments say which number means what. The cases also appear out of numeric order, so the mapping is easy to misread when changing the balancing. The modifier should be chosen and matched by name, using the project's existing difficulty-modification-factor enumeration. Balancing behaviour, including the random choice for a given seed, must stay exactly the same.

Right now each pass of the `while(defaultDifficulty != waveDifficulty)` loop draws `randomNumberGenerator.Next(4)` into an `int modifier`. Once `++continuityCheck` goes above 10, it forces `modifier` to 0 so the loop falls back to HP. Two switch blocks then act on that number, one for raising difficulty and one for lowering it. They use `case 0: // HP`, `case 1: // Number`, `case 3: // Resource` and `case 2: // Timing`, in that order. The comments are the only link between a number and what it adjusts. Because 3 comes before 2, it is easy to think the cases run in order or to attach the wrong comment when editing.

I want the variable typed as the existing `DifficultyModificationFactor` enumeration. I'll cast the random draw once and label every case with a member name: `EnemyHP`, `NumberOfEnemies`, `Reward`, `WaveTiming`. The fallback becomes `DifficultyModificationFactor.EnemyHP` instead of 0. I prefer one cast at the draw over picking from an array or from `Enum.GetValues`. The cast keeps the same `Next(4)` call, so the sequence of random numbers and the meaning of each result stay exactly as they are for any seed. Picking from a list could quietly change which factor a given number selects.

That only holds if the enum's underlying values match the old literals: `EnemyHP` 0, `NumberOfEnemies` 1, `WaveTiming` 2, `Reward` 3. It also needs exactly these four members in the 0–3 range. I still need to check the enum's declaration for this. If `Reward` and `WaveTiming` were swapped there, the distribution would look the same, but the first-wave timing skip would fire for the wrong draws. If the enum had a member outside 0–3, or fewer members, a cast value could match no case. In that situation nothing changes that pass and the loop runs again, much as now, until the continuity check forces HP.

Nothing inside the cases changes. The clamping against the max/min factors stays the same, and so does the `waveInProgress != 0` guard that keeps timing adjustments out of the first wave. The raising and lowering switches both need the same relabelling so neither is left on bare integers. No other file should need edits, assuming the enum is already visible here.

A test should use a fixed seed on `randomNumberGenerator` and run the wave creation for several target difficulties. The resulting `HPModFactor`, `numberModFactor`, `resourceModFactor` and `timingModFactor` should match what the integer version produced. It should also check that the forced fallback after the continuity limit adjusts HP. It should confirm that wave index 0 never gets a timing change, whether difficulty is being raised or lowered.